Entering the World breaks when the data is incomplete. A festival whose main event is missing from the records, a complex loaded when no festival is marked main, or an area whose first dependency has no prefab each leave the player stuck or missing areas, when they should get a sensible fallback. Also, muting in the World and then pressing Escape leaves the Menu silent. Content editors produce such records, so loading should always end either in a usable World or back in the Menu, and the Menu should play sound.

In the world generator, a selected festival's main event is looked up and its AreaId is read directly, so a missing event throws instead of reaching SpawnArea's "no area, go to Menu" path. When spawning dependencies, the first one whose prefab has no resource locations makes the method return, so later dependencies are never spawned and PlaceAreas never starts. The area's event staging falls back to the main festival and reads _mainFestival.Id, which throws when no festival has MainFestival set. The dependency add and remove loops also dereference the result of Find, and OnTriggerExit can run before Setup has given it an area.

I could validate every record at load and reject bad data, but the code already treats a missing area as "back to the Menu". Degrading in place fits that better: a null-conditional on evnt?.AreaId, continue instead of return for a missing prefab or area record, a _mainFestival != null guard, and ?. on the dependency lookups. While I'm in those paths, the location handles should be released on both branches. The mute leaking into the Menu is probably handled where the Menu or the audio state resets. That still needs a look.

The tests should pin down these outcomes. After pressing M in the World and then Escape, the Menu has AudioListener.volume at 1. A festival with MainEventId "ev_gone" returns to the Menu. With no main festival, loading cx_centre stages nothing in ar_plaza instead of throwing. With ar_plaza's MainPrefab set to "missing", loading ar_hall still places ar_garden, its doors meet, and it becomes active.